The call-condition worker has two problems. First, the queue that holds pending conditions is filled by the addCondition methods from other threads and drained by the worker loop, but nothing coordinates access to it. Concurrent enqueue and dequeue on that non-thread-safe queue can corrupt it or lose conditions. Second, if DisableConditions is called and EnableConditions follows before the loop notices the stop, the stop request stays in place and the loop exits anyway. Conditions queued afterwards are then never processed. The goal is for queued conditions to be handed over reliably between threads, and for enabling conditions to always leave a running worker.

Right now startCondThread loops while conditionsRequestStop is false. On each pass it drains condWaitQueue into condList with Count and Dequeue, then tries each condition. When it stops, it sets conditionsEnabled to false and clears both collections. The three addCondition methods (AnswerCallWhenAllAreOnHold, ConnectAudioWhenAllAreOnHold, ConnectVideoWhenAllAreOnHold) call Enqueue directly, probably from SIP callback or UI threads. The doc comment even notes that a Queue that is not thread-safe is shared between threads. A Dequeue racing an Enqueue, or two Enqueues racing each other, can leave the queue's internal state inconsistent.

EnableConditions returns early when conditionsEnabled is true. Suppose DisableConditions has set conditionsRequestStop but the loop has not yet reached its exit check. A following EnableConditions sees conditionsEnabled still true and returns, and the flag is still set. The loop then exits, and no thread is left running. I want to clear conditionsRequestStop at the top of EnableConditions, before the early return, so a pending stop is withdrawn and the existing loop keeps going. The remaining code in that method probably sets the flag up again, and I should check that nothing conflicts with it.

For the queue I'll lock on condWaitQueue itself. That covers the drain loop in the worker, the Clear at shutdown, and each Enqueue. I could switch to ConcurrentQueue instead, but the field type and its construction in EnableConditions would have to change too. The lock is a smaller change, and it keeps the drain atomic as a batch. condList stays unlocked because only the worker thread touches it. Keeping the lock scope to the drain means conditions are not held under the lock while they run.

Some edge cases remain. An Enqueue that lands just before the shutdown Clear is still dropped, as it is today, but the queue itself is no longer corrupted. The flags are plain fields. Whether they need to be volatile is worth a look, but I'll leave that alone here. A test should hammer the three addCondition methods from several threads while the worker runs, and check that every condition reaches condList without exceptions. A second test should call Disable then Enable in quick succession and confirm the worker still processes newly added conditions.